The sign-in end-to-end tests cover several journeys but miss important ones. In the passwordless code path, after a wrong code the test simply types the original code again. It never exercises "Resend", where a fresh code replaces the first. Nothing covers the settings screen's Logout or account deletion. Nothing covers what happens when an onboarded user starts the app with an expired server token. These are the paths where users get locked out or lose accounts, so they need coverage. That coverage should include checking that a deleted address signs up as a brand-new user.

Today the passwordless sign-in test in the SignIn tests types a deliberately wrong code. It waits for "Your verification is either invalid or has expired." and then types the original code again. That proves the wrong code is rejected, but it never touches Resend. I want the recovery to go through "tap Resend" and then wait for the backend to hold a different code. The backend sends the new code asynchronously, so I poll `_backend.PasswordlessCodeAsync(email)` with a short delay, capped at 50 tries of 200 ms. Then I assert the new code differs from the old one before typing it. Without the `Assert.NotEqual`, a resend that silently did nothing would still pass.

The bigger gap is the settings screen and token renewal, which I want in one new test. It signs in once and reaches Onboarding. Then it has to turn the install into that of an already-onboarded user. The Start tests already do exactly that inline with preferences regexes, so I'll lift the logic into an internal static `StartTests.MarkOnboarded(install, backend)` and call it from both tests rather than copy it. To simulate an expired token, I edit `secure_storage.json` with `System.Text.Json.Nodes`. I find the single entry whose key ends in "-IdentityInfo", parse its string value as JSON, and set `PasswordlessAuthToken.JwtExpiration` to a date in 2000. Before writing it back I remember the old `Jwt`. After restarting, the stored file must no longer contain that Jwt, which shows the app renewed the token on start instead of failing or keeping the stale one.

Reaching the settings page needs the host to cope with the profile's settings button. That button is an `ImageButton` with no source. I'll give it a `FontImageSource` using the "fa-cog" glyph. The host's element description will show an icon button as the resource key of its glyph, "[fa-cog]", so `tap fa-cog` can find it. The delete flow includes a link inside a sentence, "Sorry To See You Go". The host's tap therefore also needs to fire `TapGestureRecognizer`s on matching `FormattedText` spans of a label, not only walk up parents. From the settings page text I capture the "UserId …" line and compare it later.

Then comes the flow. Tap Logout and expect InitialPage. I check the backend log, read with FileShare.ReadWrite since the backend still writes it, for "RemoveCurrentUserFromDevice -> 204". Next I log in again with the same email through a shared `SignInAsync` helper. That lands on RootTabPage with the subscription offer popup over it, so I send "back" and confirm settings shows the same user id. Sorry To See You Go then leads through "!! How Can We Do Better?" and "!! Final Step" to InitialPage, and the log must show "user deleted: pwless|".

Deletion is only meaningful if it is real server-side. So I finish by using the REST client directly: request a new code, log in, and assert the returned user id is not in the captured UserId string. A soft delete that re-attached the old account would fail there.

Edge cases to note: the test assumes exactly one IdentityInfo key (`Single` will throw otherwise, which is what I want). The resend poll fails loudly with NotEqual if it times out. Alongside this, an in-process test confirms that on Android no Apple sign-in option appears and `StartAppleAuthAsync` returns null.